The thundersound script, like other scripts in this project, is cluttered with redundant explicit casts. Its three places that toggle `elecsound.enabled` cast it to `AudioBehaviour`. That makes the sound timing harder to read. It should be written plainly, and behaviour must not change.

In thundersound, three coroutines toggle the electric sound. Two of them wait, play `ank`, enable `elecsound`, and start `resets()`. The first of these also starts `splay()`, and the second calls `boucle()` to continue the loop. `resets()` waits `telec` and disables it again. Each toggle goes through `((AudioBehaviour)elecsound).enabled`. `elecsound` is probably an AudioSource field, which already inherits `enabled` from Behaviour. If so, the upcast resolves to the same property and adds nothing. I still need to confirm the field's declared type, because the plain form only compiles if that type exposes `enabled`.

I'm dropping the casts rather than adding a wrapper helper, because the same mechanical cleanup is happening in the neighbouring scripts. resetthunder sets `enabled` without its Behaviour cast. minescript passes objects to Destroy without the Object cast. yieldforsetvelocity and zoneAttack lose their numeric and string casts. Nothing else in this file needs to change: the waits, the Play calls and the coroutine starts stay as they are. A check should confirm that `elecsound` is enabled right after a strike and disabled once `telec` has elapsed, exactly as it is today.